Three Wired behaviours are wrong today. A "says something" trigger fires on any chat line, not only on its configured keyword. A "periodically" trigger keeps whispering to a user after they have left the room, because the repeat loop never stops. And the move/rotate action's settings dialog sends its settings group in the wrong order when the action has its full set of items selected, so the client shows wrong values. Each should behave as configured: keyword-only firing, whispers that stop on leaving, and the same settings order as in the other cases.

In WiredSayKeyword every wf_trg_says_something trigger is paired with every matching action in the room, and nothing compares the spoken message with the trigger's stored keyword. Saying "hello" therefore toggles the lamp just as "lights" does. I will load the trigger's settings with GetSettings and skip to the next trigger (continue) when the row is missing or its Keyword is not exactly Message. The check must sit before the branches that fire actions, so it covers show_message, toggle_state and anything else. A trigger with no saved settings then never fires, which seems right. The comparison is exact and case-sensitive, and I am keeping it that way for now.

WiredPeriodically loops on Thread.Sleep followed by WrdActSusurros. It only exits when SecondsTrigger is zero or the trigger and action stop sharing a tile, and the loop body changes neither. A user who walks out is whispered to forever, and the thread stays blocked. A proper timer or cancellation design would be cleaner, but for now I am keeping the blocking loop and stopping it when the user is gone. After each sleep I will compare trigger.GetRoom().GetRoomUserByHabbo(User.HabboId) with User by reference. If the user leaves and comes back, a different RoomUser object probably exists, so the old loop still ends rather than running twice. The check runs after the sleep, so up to one interval may pass before the loop notices the user left. The summary and the inline comment need updating to match.

In the move/rotate interactor, one branch appends Item3 before the constant 1 in both copies of the settings group, while the lower-count branches write 1 first. From its comment, it is probably the branch taken when all item slots are filled. I will put the 1 before Item3 in both copies so every branch matches.

For tests: in the dialog test, add a move_rotate item with five selected items (Settings 7, 2, then 1 to 5). The response should end with the five ids, the sprite, the item id, then 2, 7, 1, 2, then "PAHH", and the second group 2, 7, 1, 2 with "PAHH". In the keyword test, give the trigger the keyword "lights", send "hello", and assert no 88 packet arrives within a second before the real "lights" check. In the periodic test, after the ticks arrive, move the owner into another room, clear the connection, and assert that no whisper (25) arrives within 2500 ms.